Screen views refer to their windows through several different enum types when loading, showing and unloading them. These are WindowID, EUIID, UIWindow, UIEnum, and in one case even PageLayerTable.Bottom. The IDs should come from one window-ID enumeration so that every screen view names its window the same way. The ChooseDaShi view also needs this.

This screen view, in namespace Logic, casts WindowID.ChooseDaShi to int and passes it to UIManager.instance in three places. It calls UnLoadWindows in BeginExit. In BeginInit it calls LoadWindows with true and, only when IsLoadPage is set, ShowWindow on UILayer.Bottom. The other views are being moved onto WindowsID, so this one should match. It probably needs to, because the old WindowID type is being retired and leaving it would split the ID space again.

The fix is just the type name; the member stays ChooseDaShi. WindowsID.ChooseDaShi has to exist, and its integer value should still be the one the UI manager registers for this window. Otherwise load and show silently target the wrong window, so that declaration needs a look. The IsLoad handling and the UILayer.Bottom choice stay as they are. A useful check is entering and exiting this screen and confirming the same window loads, shows and unloads.